The names in the correspondence-analysis importer don't match what the values actually are. The shared per-axis list is called "singular values", but the importer fills it with the squares of the singular values, which are the eigenvalues. It then divides by them in the contribution formula. The per-column list of axis contributions is called "collisions", which means nothing here. A reader checking the contribution formula against the statistics is misled. I want these names to say what the data is, with no change to the computed values or the results exposed to the rest of the application.

Right now the importer reads the singular values from the analysis output, squares each one, and appends the result to the protected `singularValues` list from the `Importer` base class. Every later use treats those entries as eigenvalues. The variance percentage divides each one by `sumSq`, and the column and row contribution formulas divide mass × 100 × coordinate² by it, with a 1e-12 floor. The field name says the opposite of its contents. Anyone who sees `singularValues[j]` as the denominator would think the formula is wrong, or might "fix" it by squaring again. The per-column contributions go into a local named `currentCollisions` and are then stored in `colsAxisContributions` under the column label. That name is unclear, and it doesn't match the map it feeds.

I'll rename the base-class field to `eigenvalues` and not add a separate field alongside it. Two lists holding the same numbers would invite drift. Keeping the misleading name and adding a comment would still leave every call site reading wrongly. The field is protected, so this importer is not the only place to update. Other importers that derive from `Importer` probably read or fill it too, and they need a look so nothing still refers to the old name. The `?.Clear()` at the start of a load stays, so a fresh load still empties the per-axis lists. The local `currentCollisions` becomes `currentContrib`, which matches the `contrib` value it collects and the `colsAxisContributions` map it ends up in.

Nothing numerical should move. The square is still computed from `svalues[k]`, and the `Count > j` guard still falls back to 1e-12 when an axis has no eigenvalue. The row loop uses the same lookup and gets the same rename. I'm not changing the formula, the 1e-12 floor or the order of axes. Any accessor that exposes this list to callers probably keeps its public name, so only internal identifiers change.

A test should fix the numbers, not the names. Given known singular values, masses and coordinates, it should check that the eigenvalue list holds the squares and that the variance and accumulated-variance percentages come from them. It should also check that a column contribution matches the worked example in the comment: mass 0.1, coordinate 0.5 and eigenvalue 0.25 give 10. Finally, loading twice should leave no values from the first load.